The qzcpSave action lets a user overwrite a temperament assessment batch (sj_etzqfz_rgcy_qzlb) that another unit owns. A save against such a record should be refused and leave the stored record unchanged. Other units' screening data must not be silently edited.

As far as I can tell, qzcpSave takes a pcid and updates the matching sj_etzqfz_rgcy_qzlb row without checking whose dwid it carries. Any operator who knows a pcid can change another unit's rq and other fields. Sibling saves such as gesellSave and the tzsf branch of ettzAciton need the same ownership check, and those tests are growing alongside this one. So the rule probably belongs in a shared helper, or at least should behave the same way everywhere. A per-action check is the other route, but it would drift between actions. The edge case is a new record with an empty pcid, which has no owner yet and must still save.

In the test, I will reassign the saved batch's dwid to 3301002 and post a save dated 2024-06-01. It must return code 400, and rq must stay 2024-05-01. I then restore dwid to 3301001 so that the existing qzcpDelete assertion still runs against a record this unit owns.